In the built scene, only the teams grid and the cards panel sit under the albums panel. The champions panel and the groups panel are left outside it, so they probably don't follow the albums screen when it is shown or closed. All four should live under the albums panel, as they do in the real app.

Right now SceneBuilder hides the albums, cards, champs, groups and new-card panels. It then calls SetParent twice, once for teamsGrid and once for cardsPanel, to move them under albumsPanel. champsPanel and groupsPanel are hidden too but never reparented, so they stay wherever they were created. Code that expects them inside the albums screen, such as when closing it or looking up siblings, probably sees a different hierarchy than the game has. I'll reparent all four transforms in one call through a small helper that takes a parent and any number of transforms. That is shorter than adding two more SetParent lines, and it makes any future panel easy to add.

The reparenting still happens after Hide, so each panel stays inactive. I need to check whether the helper keeps world position the way SetParent does by default, and whether anything relied on champsPanel or groupsPanel being at the root. A test should pin down that champsPanel.transform.parent and groupsPanel.transform.parent are albumsPanel.transform. It should also show that the groups and champions flows still open and close correctly from the albums screen.